The Android project folder is being renamed from "002_Android" to "PricelistMobile.Android". The test that checks the reported application version against the manifest's versionName still loads the manifest from the old folder. It fails until it reads the manifest from the new location.

The test ApplicationVersionIsTheVersionNameOfTheManifest builds a path from DeviceRunner.Root, then "002_Android", "Properties", "AndroidManifest.xml". It loads that manifest with XDocument and compares the versionName attribute with what BRAVEROApplicationVersionAndroid.GetApplicationVersion returns. With the folder renamed, XDocument.Load throws because the file no longer exists. So the test fails for a reason unrelated to the version logic.

The fix is to point the path segment at "PricelistMobile.Android" and keep the rest of the path and the assertion as they are. Moving the folder name into a shared constant would be tidier. It only pays off if other tests or helpers build the same path, and I still need to check that. I also need to search for any other "002_Android" references, such as project references, solution entries and other tests, that the rename affects. The test should keep pinning that the runtime version equals the manifest's versionName, now read from the renamed project.